When the server answers a partner lookup with an error, such as "no such user", tapping the "go to map" button on a gift news item throws an exception. The news screen should instead stay put quietly, with no scene loaded and nothing thrown.

When the partner request fails, CallGet hands its callback the raw Hashtable instead of a partner object. Today the callbacks in PartnerModel, UserModel and MapTopPartnerController are typed as CallableAction<Partner> or CallableAction<User>. That cast is what throws. The existing comment in UserModel already says so. I would rather not make CallGet itself report failures differently, because other callers may depend on the raw response. So I'm widening each callback to CallableAction<object>, trying an `as` cast, and returning early when it gives null. On failure no map gets built and the top panel keeps what it already shows.

This test covers the news path. Before the normal ToMap step, it sets an error reply for partner/get and taps the map button of the news item at index 3. It then checks that the loaded-scene count is unchanged and that no new log line contains "Exception". After that it resets the replies so the success path still runs as before. The office and teaser tests get the same check.